The slot game components are full of redundant casts when they reach for a node's state machine. Examples are casting StateMachine to BaseState or AbstractState before calling FindStateById, and wrapping FindById<Node> results in "as Node". These casts clutter the animation-timing code and hide that the types already fit. They should be removed so the code reads plainly, with no change in behaviour.

In this file three places compute a pause length by reading a state's enter-action duration. Each takes a StateMachine, casts it with "as BaseState", calls FindStateById, takes EnterAction as AbstractIntervalAction, and falls back to 0. This happens for "level_up" on currentCharScene, for the "page_x_y" state on the shop's page node, and for "switch" on charScene. The code elsewhere already calls FindStateById straight on StateMachine, for example for the wizard's "pers_0_1". So the cast is probably unneeded in this codebase, and the type StateMachine exposes most likely already offers that method. I'll drop the cast and use StateMachine?.FindStateById directly, in the same way the sibling components drop their BaseState, AbstractState and Node casts.

One subtlety is null behaviour. Today "as BaseState" yields null if the machine is some other type, and then the ?. skips FindStateById. With ?. on StateMachine itself, a null machine still short-circuits. The outer ?.Duration ?? 0 still covers a non-interval enter action. A missing state id would throw on .EnterAction either way, so that stays the same. The test should pin down that the waits still equal the durations of the "level_up", page and "switch" enter actions. It should also check that the result is 0 when the enter action isn't an AbstractIntervalAction.